The stock movement report shows wrong opening and closing stock. Outward movements such as sales, supplier returns, wastage and outward adjustments push stock up instead of down, so closing stock grows with every sale. Ledger quantities are already stored with their sign. Opening and closing stock should follow those signs as stored, so the report matches the ledger and can be trusted for stocktaking.

In the per-item loop, each movement's quantity is multiplied by a sign taken from a switch on `m.Type`: -1 for `Sale`, `SupplierReturn`, `Wastage` and `AdjustmentOut`, otherwise +1. That sign feeds both `running` (closing stock) and `beforePeriod` (opening stock). But ledger quantities already carry their own sign, with a sale negative and a receipt positive. So an outward movement is negated twice and ends up positive, which inflates opening and closing stock. The adjustment column already adds `m.Quantity` as stored, and its comment says it skips the sign. That is consistent with signed storage and confirms the switch is the fault. I could flip the signs in the switch, but that would turn every type into +1, so the switch is pointless. I'm dropping it and adding `m.Quantity` directly to both totals. I'll also tidy the adjustment comment that refers to the switch.

The per-column cases further down are left as they are. Whether the sales and returns columns expect signed or unsigned figures still needs a look. A test should cover a receipt of 10 before the period and a sale of 3 inside it, expecting opening 10 and closing 7. Another should cover wastage before the period, which must lower opening stock.